The settings persistence test writes a web updater IP in the 10.0.0.x private range. That looks like a real address on someone's network. The test should use loopback addresses instead, so it never implies contact with an outside host. The round-trip check itself should stay unchanged.

The test loops over x and writes several values to the config. These include window state, phone order and visibility, plus Settings.WebUpdaterIp set to "10.0.0." followed by x % 250, with WebUpdateSSL set to true. It then reads everything back through a fresh reader and asserts each value, comparing the IP string against the same "10.0.0." prefix. The value is only stored and read as text. Nothing here connects to the address, but a private-range IP in test data can be mistaken for a real updater host, or could be used if other code acts on the setting.

I'll switch both the write and the expected value to the "127.0.0." prefix and keep the x % 250 suffix, so the octet stays valid. The two strings must change together or the assertion fails. The test should still prove that the IP round-trips exactly. Whether anything acts on WebUpdaterIp when it is set is worth a look, but it stays outside this change.